On the deck select, a helper row in the support team list shows the helper but not the icon for its type. It should show the helper's name and its type's icon, both in the tutorial and for ordinary helpers taken from another player's first team. Tests should pin this down.

The tutorial test now waits until supportTeamControl.iconList holds one entry, runs two frames, and checks the deck. It only picks up iconList[0] later, to select it and invoke its button. Nothing asserts what the row shows. The missing type icon on helper rows went unnoticed because no test looks at friendIcon. I'll move the helper lookup up to where the list is first populated. There I'll assert that nameText reads "Miyu" and wait with Run until friendIcon.sprite is non-null, since the sprite probably loads asynchronously. The later selection code then reuses the same variable.

The tutorial helper is probably a special case, so the battle job story test should cover a real helper too. It creates a second user, "Other", and captures the SupportTeamControl prefab when it is instantiated. After the sortie it asserts that some row has playerName "Other" and a loaded friendIcon sprite. With two users, User() must find the local save's uuid and not call Single(). The fix to the row's icon loading itself still needs a look.